The quick-start helpers carry their own copies of two routines that already exist elsewhere: matching a column name against search terms with "*" wildcards, and finding a layer column by name. Their behaviour should come from one place so the two copies cannot drift apart.

Today `TermFound` loops over the terms itself. A term containing "*" matches when the search term, upper-cased, contains the term with the stars stripped. Any other term must equal the whole name, ignoring case. The import code has its own `TermFound` with the same purpose, but it is private, so I'll make it public and delegate to it. That import version walks `terms` with no null check, so I keep the guard here: a null search term or term array still returns false. I still need to confirm that its wildcard and case handling really match the doc comment here. I also need to check how it treats a null entry inside the array, which the current code would throw on.

`FindColumnInLayer` scans `layer.Columns` by index and compares names with `==`. The column collection probably already offers `GetFirstColumnWithName`, so I'll use it. I should check that it compares names exactly and case-sensitively, and that it returns null when nothing matches. Tests should cover wildcard hits, exact hits in mixed case, null inputs and a missing column.